The configuration manager code has redundant noise. It casts `this` to an interface the class already implements, and it stores a plugin lookup in a temporary variable used only once. This is a cleanup with no behaviour change: simpler, clearer code that is easier to read and maintain.

In InitializeCriticalComponents and InitializePlugins I assign `(IConfigurationManager)this` to a local. The class is the configuration manager, so `this` already converts implicitly to IConfigurationManager and the explicit cast adds nothing. Near the context menu setup I fetch the Preferences plugin into an IPlugin local, tmInstance, and only then apply `as PlugInBase`. That local has no other use, so chaining `as PlugInBase` onto the GetPlugin call reads better. The `as` semantics stay the same: a null or non-PlugInBase result still yields null for AttachToPreferenceData. The implicit conversion only compiles if the class really implements the interface, and the compiler will confirm that.

This is part of a broader sweep of similar redundancies: unnecessary IDataService casts on GetData, a builder temporary, and a shadowing local in the scalar controller. So I'm keeping each edit purely mechanical. Nothing should change at runtime. A build plus the existing startup path, including plugin initialization and context menu activation logging, is enough to check it.